The vibrodiagnostic inspection file class refers to a file-type value and to open-mode values under names that do not match the shared enumerations, and the other data file classes are being brought onto one set of names. The inspection file should use the same file-type and open-mode values as everything else, so the data-files library builds. Behaviour must stay as it is: new files skip parsing, files of the wrong type are rejected as an invalid format, and loaded data is flagged according to whether the file was opened for writing.

Right now Astd3VDInspectionFile passes Astd3DataFileTypes.AstdVDInspectionRoute to the base constructor and checks the header type against it in OnAfterOpen. It compares the open mode with E_ASTD3_FILE_OPEN_MODE.ASTD3_FILE_CREATE for the early return and with ASTD3_FILE_MODIFY when computing isModifyLoadedData. The sibling classes each use their own spelling for the same modes: FILE_OPEN_MODE_CREATE, ASTD3_FILE_OPEN_WRITE, E_ASTD3_FILE_OPEN_MODE_NEW and others. They are all moving to E_ASTD3_FILE_OPEN_CREATE, E_ASTD3_FILE_OPEN_READ and E_ASTD3_FILE_OPEN_READ_WRITE, and the file-type names are moving to Route, APFData and, for this class, VibrodiagInspection. These names probably match what the enumerations actually expose, and the old ones probably fail to resolve.

The fix is a rename, not a change in logic. The create check maps to E_ASTD3_FILE_OPEN_CREATE, so a brand-new file still calls base.OnAfterOpen and returns before any metadata is read. The old "modify" mode means a writable open of an existing file, so it maps to E_ASTD3_FILE_OPEN_READ_WRITE. Mapping it to CREATE would be wrong, because that path has already returned by then. The constructor and the header check must use the same file-type value. If they differed, every file this class writes would fail its own type check on reopen. I am leaving the SetModifyFags call and the rest of the parsing alone.

A test should cover four cases. Creating a file must skip parsing. Opening a file whose header is a different type must throw the "InvalidFormat" exception. A read-write open must leave the inspections with the second modify flag set. A read-only open must leave it cleared. A round trip (create, save, reopen) should also pass the type check.